The credit/debit note matching code in the GSTR-2 annual reconciliation control is hard to follow because its nested helper classes, fields and methods carry short, meaningless names. It is not clear which class matches notes, which object holds the allowed amount difference, or how the two matchers relate. The helpers and their members should have names that say what they do, so the matching rules can be reviewed and maintained safely. Matching results must stay exactly as they are.

Today the nested class `ajl` has a `MatchesNote` method. It compares invoice number (trimmed and upper-cased), invoice date and note type exactly, and it checks `NoteValue`, `TaxableValue` and the IGST, CGST, SGST and cess amounts through `AmountsMatch` using `tnw.AmountDifferenceAllowed`. `Rate` is checked with a tolerance of 0. The tolerance comes from the small class `ajm`, whose only member is the `AmountDifferenceAllowed` int. A sibling matcher, `ajj`, holds a `tno` field of that type, and its method is called `tnu`. None of these names tell a reader what the class does, so I want to rename them consistently, with no change to any logic.

I'm renaming `ajm` to `AmountTolerance`. In every matcher, the field that points to it becomes `amountSettings`. `ajj` becomes `ExactNoteMatcher`, with `tnu` renamed to `MatchesNote`, and `ajl` becomes `RoundedNoteMatcher`. I'm leaving `AmountsMatch` and the exact-compare structure alone. Folding the two matchers into one, or sharing a comparison helper between them, would be a behaviour risk and is a separate job.

Because `ajl` is partial, its `tnw` field is probably declared in another part of the class. That declaration, and the places that construct these matchers and set the field, all have to be renamed too, and I still need to look at them. Any caller of `tnu` has to switch to `MatchesNote`. The compiler will catch any reference I miss. A test should pin down that matching is unchanged. The tolerance is inclusive when it is positive, so with 2 allowed, 500 against 502 matches and 500 against 502.5 fails. A tolerance of 0 or less requires exact equality. `Rate` must still match exactly, and a difference in invoice number, invoice date or note type must still reject the match.